Printing to a BLE label maker hangs forever when the device accepts writes but never replies to the print-lock request. The print should fail within a bounded time, with an error that says the print lock was not obtained, instead of freezing the caller. A regression test should cover this.

In the BLE print decorator, the lock step sends the lock request and then awaits `_statusSource.Task`. Only a reply of the lock-status length completes that task. If the label maker takes every write but stays silent, nothing ever completes it, and the whole print awaits indefinitely. I want a bounded wait: race the status task against a 5 s delay. If the delay wins, I clear `_statusSource` so a late reply has nowhere to land and isn't mistaken for a later response, then return false. That false should feed the existing path that turns a missing lock into a failure. The test's expectation of a `DYMOPrinterException` mentioning "print lock" depends on that path existing, so I still need to confirm it.

For the test, I subclass `BaseLabelManagerBLEPrintDecorator` with overrides that succeed on connect, accept every write, and do nothing on cleanup and debug save. Then I print a small 12mm continuous label. The test asserts two things: the job finishes before a 20 s guard, so a hang fails the test instead of stalling it, and the job throws `DYMOPrinterException` whose message contains "print lock".